The lead list report shows the wrong number of pages when a lead has more than one competitor. The page count counts each joined row, so a lead with two competitors is counted twice. The report body itself groups these into one line per lead. As a result the pager promises pages that come up short or empty. The page count should count each lead exactly once, so it matches the rows the report actually produces, whatever page size is configured.

In glGetRptPageCount the record count is built from msGetClause plus a table expression that deliberately mirrors the joins in grsGetRptBody. Those joins include LC and LT, so filters on competitors and transfers resolve here too. The count is then taken with glGetDBCount using "*", and the existing comment even says it runs without the GROUP BY. Because tdLeadCompetitors is joined one-to-many, every extra competitor on a lead adds another row to the count. The body, by contrast, groups to one row per lead, so the page count overshoots whenever a lead has several competitors.

I want to keep the join list intact, because dropping LC or LT would break the filters that reference them. The simplest fix is to change what is counted: pass "DISTINCT L.LeadID" instead of "*" to glGetDBCount. That collapses the fan-out to one per lead while keeping the filters working. Wrapping the query in a grouped subquery would also work, but it means touching glGetDBCount's contract, and a distinct count expression is enough. This probably relies on glGetDBCount putting the expression inside COUNT(...), which I should confirm. I also need to update the comment so it no longer claims the count ignores the grouping.

The test should use the existing fixture, where lead A has two competitors among three leads. It should set ReportPageSize to 1 in the session cache and assert that the Leadlists report returns 3 pages for the same dialog parameters. With "*" it would return one page more, because lead A's second competitor row gets counted.